The shared data-access, model and foundation libraries this plugin depends on now ship under the `Ats` namespace instead of `Galvefen`. Their message wrapper is now `AtsMsg` instead of `GalvefenMsg`. Code in the Brivalin plugins still refers to the old names, so it no longer builds against the current libraries. Every plugin source file needs to use the new names, including the HR XW management utility. Nothing should change in how records are inserted, deleted, updated, selected, counted or paged, or in how responses are checked.

This utility class wraps `ihrXwManageDALServer` for the HrXwManage table. Each operation calls the DAL: Insert, Delete, Update, Select, SelectCount, SelectPage, plus a Select filtered by short name. It holds the reply in a `GalvefenMsg<T>` and treats the call as a success only when `WebServicesHelper.CheckResult(msg.Header, true)` accepts the header. Delete and Update build a Condition on "Usershortname" with `ConditionOperator.Equal`. The full select sets only the table name. Count and page pass the caller's condition straight through.

The need comes from outside this file. The referenced DAL interfaces, models, message and condition types now live under `Ats.*`, and the message type is `AtsMsg`. Because of that, every `using Galvefen...` directive and every `GalvefenMsg<...>` declaration here fails to resolve. The fix is a mechanical rename: `Galvefen.DAL.Interface`, `Galvefen.Model`, `Galvefen.DAL.WebService`, `Galvefen.Foundation.Message`, `Galvefen.Foundation.Condition` and the two XW sub-namespaces become their `Ats` equivalents. Each local of type `GalvefenMsg<HrXwManage>`, `GalvefenMsg<List<HrXwManage>>` and `GalvefenMsg<Dictionary<string, int>>` becomes the corresponding `AtsMsg`. The `Brivalin.*` usings and the class's own namespace stay as they are.

I could reduce the churn with using-aliases that map the old names onto the new types. I'm not doing that. It would leave the retired name in every file and make the code disagree with the libraries it calls, and anyone reading it would have to chase the alias. A straight rename keeps the source honest. It is also what the other plugin files touched alongside this one do, such as the risk-manager middle report, the guide-rate import and the YG discrepancy gold code.

One edge case is the fully qualified names. `SelectHrXwManageCount` and `SelectHrXwManagePage` declare their parameter as `Galvefen.Foundation.Condition.Condition`. Changing only the using directives would miss those, so they have to become `Ats.Foundation.Condition.Condition`. I'll keep them fully qualified rather than shortening them to `Condition`. `Condition` is both a namespace segment and a type name, and the explicit form probably exists to avoid that ambiguity. The same caution applies to the other files where the message type is written out in full as `Galvefen.Foundation.Message.GalvefenMsg`, which a using-only search would also miss. The parameter type of these two public methods changes namespace. Callers elsewhere that construct the condition will therefore need their own references updated, and that still needs a look.

Behaviour must stay identical. The header check, the Usershortname conditions and the try/catch shape are untouched, and only type names move. I also shouldn't tidy unrelated things while I'm in here, such as the `Equal` versus `Equals` operator spellings used in different files. Mixing a behaviour change into a rename would make it harder to review.

For verification, the main check is that the whole solution compiles against the renamed libraries and that a search for "Galvefen" across the plugin sources comes back empty. Qualified occurrences count too, not just using lines. A useful test would exercise one call path through `ihrXwManageDALServer`, for example the Select by short name. It should confirm that the `AtsMsg` header still goes through `CheckResult` and that the body still comes back as before, so a successful and a failing header give the same boolean results the methods returned previously.